Some names in MonsterControl are hard to read. The public method OnTrger is misspelled, and MoveSmallDis keeps the monster's starting x in a variable called temp. The wanted outcome is clear names with no change in behaviour: the method is spelled OnTrigger everywhere it is called, and the saved position says what it holds.

OnTrger is the public entry point that CheckCollider calls with a direction code: 1 when the monster shares the player's lane, 2 when it is to the right, 3 when it is to the left. Inside MoveSmallDis, temp holds transform.position.x from before the lunge. The coroutine moves the monster for half a second and then puts x back to that value. So temp really is the starting x, and I'll call it startX. OnTrger becomes OnTrigger, and the doc comment on MoveSmallDis, which names the method, gets the same fix.

Renaming a public method breaks every caller that uses the old name. The three calls in CheckCollider have to switch to OnTrigger. I should also search the project for any other reference, including string-based calls like SendMessage("OnTrger") or a UnityEvent wired up in the inspector. The compiler won't catch those. I won't add a compatibility alias, because leaving the misspelling alive defeats the point. Behaviour stays the same: isAtk is still set first, and the snap-back still uses the saved x. A quick play test should confirm that monsters still react from each lane and still return to their start position.